The client has no way to show the Windows shell's own icon for a file type. When the UI lists or drags files such as ".pdf" or ".docx", it cannot display the icon the user sees in Explorer. It should be possible to ask for the system icon of a given extension, in small or large size, and get nothing back when Windows has no icon for it. Familiar icons make file lists easier to scan and keep the client consistent with the rest of the desktop.

This native-interop class already wraps user32 calls such as SetWindowPos, plus enums like FILEDESCRIPTORFLAGS for file transfer. It has nothing that asks the shell for icons. The shell gives per-type icons through SHGetFileInfo. If I pass SHGFI_USEFILEATTRIBUTES with FILE_ATTRIBUTE_NORMAL, the file does not have to exist, so a bare extension like ".pdf" is enough. I'll declare the SHFILEINFO struct with Unicode marshaling and fixed-size display and type name buffers, bind to SHGetFileInfoW explicitly, and import DestroyIcon.

The returned HICON belongs to the caller and has to be destroyed, or GDI handles leak. An Icon made with Icon.FromHandle does not own the handle and would dangle once it is destroyed. So I clone it into a managed Icon that owns its own copy, then call DestroyIcon on the original handle. The small flag maps to SHGFI_SMALLICON; without it the shell returns its large size. I'm not relying on extracting from associated executables or on ExtractAssociatedIcon. Those need a real path and do not handle unregistered types as cleanly.

For the edge case, I check hIcon rather than the function's return value. If no icon comes back, I return null, and callers have to cope with that. The constants stay local to the method so they don't spill into the class's public surface. A test should check three things: ".txt" gives back a non-null icon in both sizes, the small one is no larger than the large one, and calling it many times does not keep growing the process's GDI handle count.